Typing a non-number into the Unit No., Destination Network or Destination Node boxes on the FINS settings screen breaks saving. A negative value, an empty box or a letter should behave like an over-long entry and quietly keep the last accepted value. Separately, the node settings summary leaves out the destination unit and should end with a "Destination Unit" line, for example "Destination Unit: 0" by default. Both matter because users clear or mistype these fields all the time.

`SetUnitNo`, `SetDestNetwork` and `SetDestNode` guard only on text length: at most 2 characters for the unit number and at most 3 for the other two. After that they call `uint.Parse` unconditionally. "-1" passes the length check and overflows a uint. An empty string and "a" also pass and are not numbers. `uint.Parse` throws in all three cases, so the exchange fails instead of reaching the fallback. That fallback already restores the last accepted value for over-long text.

The smallest fix that keeps the existing structure is to make parsing part of the guard. I'll combine the length check with `uint.TryParse` and declare `uiCemboVal` as the out variable in the condition. Anything that fails either test then drops into the same fallback path. The range checks inside the `bSave` branch stay as they are, so "128" for the network is still caught there. Wrapping each call in a try/catch would also work, but it hides the intent and duplicates the fallback. `TryParse` with default styles probably still accepts surrounding whitespace or a leading plus sign within the length limit. That is harmless, because the range check still applies. I'll also reword the `SetUnitNo` comment to mention non-numeric text.

For the summary, the title table built alongside the other `[node]` entries has no key for `dstunit`. I'll add `[node],dstunit` mapped to `lbDestUnit.Text`. I still need to check that the summary builder picks it up in order and that the label text reads "Destination Unit". The tests should cover two things. Entering "-1", "" and "a" and saving must leave the stored values at 7, 5 and 1. The node summary must end with "Destination Unit: 0".